SocialManager holds some pointless indirection that makes it harder to read. The achievement switch goes through a throwaway copy of the ID, and MeHandler calls GetFriends through a local alias of itself. Clean these up so the code reads directly, with no change in behaviour.

In the achievement method, achievementID is copied into a local int num, and the switch runs on num. Nothing else reads or writes num, so it is only noise. In MeHandler, a local socialManager is set to this at the top and used once at the end to call GetFriends(). That alias adds nothing either. In both spots I'll use the real thing: switch directly on achievementID, and call GetFriends() directly. A wider rewrite of the switch cases or of the RuntimeServices coercions is out of scope. This is a readability pass with no change in behaviour.

Edge cases: achievementID is an int parameter and num was a plain copy, so every case label and the default path still match the same way. The error branch in MeHandler never reached the alias, and the success path still calls GetFriends after meId and meName are set. A test should check that each achievement ID still maps to the same name and icon. It should also check that a successful MeHandler call still fills in meId and meName and then fetches friends.